A card cannot be levelled with experience books from the bag. From the card panel, "add level" shows the book in the item window. Choosing to use it there does nothing, so the book never reaches the card. Using an exp book should open the window that lists the cards. There, using a book should level the card and take the book out of the bag. The level and exp the server saves must match what the client shows. The flow also needs test coverage, and a test that reads the saved role must not fail while the server is still writing it.

The test helper `Role` reads the server's role JSON with a single `File.ReadAllText` and `JObject.Parse`. The tests so far mostly read it after the interesting write has settled. The new scenario waits in a loop for the server to empty `items`, so it reads the file while it may be half-written or still held open. That shows up as a parse exception or an IO exception, not as a real failure. I'll retry the read for any exception up to 50 times, sleeping 10 ms each time. The `when (i < 50)` filter lets the last exception escape, so a file that is truly broken still fails the test. Coordinating with the server's writer would be cleaner in principle, but the test only observes the file, so retrying in the helper is the least invasive option.

On the game side, the item window probably has no use action today, so an exp book selected from the card panel's add-level button goes nowhere. I'll give `NormalPanel` a use action. It only applies when the current item exists and its ID is between 30008 and 30012 inclusive. In that case it opens `UseExpBookPanel` through `ShowPanel.Inst.OpenPanel`, the same way other panels are opened, rather than creating the panel directly. Other items are ignored for now.

The headless scene setup needs more as well. The `CardPanel` prefab needs its partner slots cut down to four and given partner colours. Its scroll bar needs a `UIScrollBar`, and the card cell under "Card" needs the drag, sound and `CardPrefab` components. The exp-book window's row prefab must be registered as `useExpPrefab`. Whether the panels' own code needs anything else is something I still have to check when the test first runs.

The test sets up a level-10 role with the main progress at 2. It owns one card, `card1`, at level 1 with 0 exp, and three books of ID 30008 in the bag. It opens the card panel, presses add level, and checks that the item window shows 30008 with "3" as the count. Then it uses the item and expects exactly one `UseExpBookPrefab` row, on which it calls `UseOneExpBook`. According to the comment, three books of 100 exp pass levels 1 and 2, so the card should end above level 1.

The test should pin down the agreement, not exact numbers taken from tables. It waits until the saved `items` array is empty, then checks three things. The saved `cardLevel` must be above 1, and both `cardLevel` and `cardExp` must equal the client's `Card`. The client must hold no 30008 books. As in the other tests, `Engine.Exceptions` must stay empty.